The wire trace built from a panel is wrong whenever a wire is drawn "backwards", meaning its end, not its begin, touches the element being traced. In that case the child node gets the id of the element we came from, or a wire's second end is never recognised. Wires go missing from a node, or the same neighbour appears twice. Apartment and floor panel checks also ignore the family instance they are given. The trace should always lead to the element at the far end of each wire and list every connecting wire on that child.

In the tracing code each wire gives me two ids: p4id, the begin element (Item2), and c4id, the end element (Item3). For the root, when the wire's end is the root, the code looks for an existing child by p4id3. If none is found, it creates the child from c4id3, which is the root's own id. So the root ends up with a child that is itself. Inside the loop, the branch for "the second side is the current id" actually tests p4id == cur.id. Going by its own comment, it should test c4id. The final else also builds children from c4id while searching nexts by p4id, so the search never matches the node just created. The second-end branch also never adds the wire to the new child, or to a child found already.

My fix is to make it consistent everywhere. When the current node sits at a wire's end, the neighbour is p4id, both for the lookup and for creating the node. The wire always goes into that child's fis, whether the child is new or already in nexts. I keep the current structure rather than swapping ids up front, because each branch also feeds root44 and the prev links and I don't want to change that flow. Separately, isClassifKvartEtagPanel drops its fi argument. It should pass fi on to isClassifKvartPanel and isClassifEtagPanel, so that a check based on the instance works through the combined helper too.

Tests should cover these cases. A wire drawn end-to-begin toward the root must produce one child with the begin element's id and that wire in fis. Two parallel wires between the same pair must give one child holding both wires. A chain of mixed-direction wires must never produce a node whose id equals its parent's.